The branch list used for combos only gives each active branch's code and description. Screens such as requisitions between branches and invoicing also need the branch's address, phone, fax, country, type, RTN, local currency, city and tax. Today they have to query public.localidades again to get them. The list should carry these fields, still keeping code and description as its first two columns so existing combos keep working.

Right now SucursalCollection.RecuperarRegistros fills its table with only btrim(sucursal) AS sucursal and descripcion. It reads from public.localidades, filters on activa and orders by sucursal. The new requisition work deals with an origin and a destination branch, and probably needs more about a branch than its name. The rest of the row is already in the same table, so the simplest fix is to select it in the same query. A second per-branch lookup is not needed.

I keep sucursal and descripcion first, in the same order, because combos bound to GetTable probably use those two columns. I alias moneda as monedalocal so it can't be confused with a transaction currency column elsewhere. Callers that index columns by position past the second still need a look. A test should check that the table lists only active branches, ordered by sucursal, with trimmed codes and the monedalocal column present.